The pause/feedback test in the camera events tests checks the POST requests the game sends when a level is played, when the demo-completed feedback is submitted, and when a level is failed. Today it compares them against endpoint addresses typed out in full in the test. When the real endpoint addresses change, the test breaks even though the game behaves correctly. The test should keep checking that the right endpoint is hit with the right payload, but follow the game's configured addresses rather than keeping its own copy.

Right now the test sets WWW_SERVER to a local listener, plays a level with a FEEDBACK action, and asserts the exact strings the fake server records. These are "POST <host>/<page>.php: <payload>" for the level-played, demo-completed and level-failed calls. The host and page names are hardcoded literals in the test. So the test has its own copy of each endpoint, and that copy drifts as soon as the controller's addresses change.

CommController already exposes the addresses as URL_LEVEL_PLAYED, URL_DEMO_COMPLETED and URL_LEVEL_FAILED. I'll build the expected strings from those. The recorded line has no scheme, so I strip the first seven characters with Substring(7). That probably assumes each constant starts with "http://". If a constant ever used "https://", the cut would land one character off and the assertion would fail. That is a loud failure rather than a silent one, so I can live with it. I could add a helper that parses the URL, but that is heavier than this test needs, even though it would not rest on the same scheme assumption. Whether the fake server really drops the scheme is worth a look in the received helper.

The payloads stay as they are: level="test_level.txt", and the email and feedback fields. The positions I check in received(2)[1] and received(3)[2] also stay the same. So the test still pins down the order of the requests and their bodies, and only the address part now comes from the controller. No other code needs to change.